A user who holds two or more roles gets a menu containing none of their roles' menus. The role list arrives comma-separated, and only a single role is handled correctly. Such users should see the combined menus of every role they hold. A regression test should cover this.

In the menu service, GetMenuJS and the similar role-based branches trim the commas from the role string and escape it. They then wrap the whole result in one pair of quotes before putting it into "sRoleID in(...)". A value like "r1,s1," becomes the single literal 'r1,s1'. That matches no role at all, so a user with several roles loses every menu. The fix is to split each comma into a quote-comma-quote boundary after escaping, which gives 'r1','s1'. That keeps the existing escape step and the inline SQL shape. The same pattern repeats in several branches of that service, so every copy needs the identical change.

The test inserts two roles in TB_UserRole, each pointing at its own menu in TB_Menu. It seeds this directly because no page writes roles or menus. It then calls GetMenuJS(2, "r…,s…,") with a trailing comma and asserts that both quoted menu names appear in the output. That pins down both the multi-role case and the trimming.